In the graph forms, the series collections are never created, so reading them gives null. Setting the legend label properties does not reach the chart legend. Callers need usable series collections and a legend label that actually changes the chart, as titles already do.

The point series collection in this form is declared readonly, but nothing in the lines I'm touching ever creates it. So the collection is probably left null, and any code that reads it or adds to it fails. In the constructor, the title is already wrapped with GraphElementAdapter.MakeBinded on the live chart title. The legend is handled differently. Its field is not bound to _chartControl.Legend, so copying legend label settings into it probably updates only a separate object, and the chart never sees the change.

I'll initialize the collection where it is declared, which is simpler than building it in each constructor. Right after the title binding I'll add a binding from _legendLabel to _chartControl.Legend. A comment in one sibling form says the chart defaults must be set before each MakeBinded call, so the binding belongs at that point in the constructor. The other graph forms have the same gaps and need the same fix. A test should copy an HtLegendLabel into a form and check that Legend.Title.Text changes to match. It should also check that every exposed series collection is non-null.